When a concentration problem gives its volume in millilitres, for example "in 250mL", the worked solution substitutes the number as if it were litres. It strips only the L, so 250mL turns into 250m in the substitution step, and the simplified concentration comes out wrong by a factor of 1000. Millilitre volumes should be converted to litres so the answer comes out correct.

The volume is captured with its unit letters by the regex "in ([0-9\\.Llmd]+)", so this.v can be something like "250mL". Both substitution branches, the one built from the computed mass string r and the one built from m, write this.v.Replace("L", "") into the denominator "/((v)(f))". For litres that works. For millilitres it leaves a stray "m" that the later simplification of the substituted fraction cannot treat as a factor of a thousandth, so the volume is effectively read as 250 instead of 0.25. The fix should live where the unit is stripped. I'll replace "mL" with "/1000" before stripping the remaining "L", which makes "250mL" become "250/1000". That sits inside the existing "((" and ")" grouping, so the expression stays well formed and the simplifier does the conversion itself. The order matters: stripping "L" first would leave "250m" again.

Both branches need the same edit, and so does the comment above the volume capture, which currently says only the L is stripped. The character class also allows "d", so "dL" would still be mishandled. That is probably worth a follow-up, but this task is only about mL. A test should check that "in 250mL" gives the same concentration as "in 0.25L", and that plain litre input is unchanged.